The view models hard-code magic strings: the credential lookup key "Dorbedex" and the navigation key "ScanQRCodeView". A typo or a rename breaks saved-credential retrieval or navigation with no compile-time warning. These keys should come from a single shared definition.

Right now GetSavedCredential passes the literal "Dorbedex" to credentialService.GetCredential. Elsewhere, another view model calls navigationService.NavigateTo("ScanQRCodeView"), and its comment warns that the key must match the name the view is registered under, or navigation fails. Both are duplicated literals, so nothing ties them to wherever the credential is stored or the view is registered. I'll point both call sites at named members of Constants.NavigationSource in SmartAccessKey.Models and add that using to each file. The alternatives are local consts or a private field per class, but those still leave the same string repeated across classes.

The constant's value for the credential name must stay exactly "Dorbedex". If it differs, credentials that are already saved stop being found and GetSavedCredential returns null. The place where credentials are saved probably uses the same literal, and so probably does the navigation registration for ScanQRCodeView. Both still need a look so they can use the same constants. A test should check that the constant value equals the key used when saving, and that navigation to the scan view still resolves.